In the export/save dialog code, four handlers rebuild the save path in txtSavePath from the folder in txtPath, a backslash when the folder doesn't already end in one, the file name, and the chosen extension. Each of them keeps that backslash in a local variable vaguely named temp, so a reader has to trace the code to learn what it holds. Rename it so its purpose is obvious, as a readability cleanup that changes nothing about the paths the dialog produces.

Today four places rebuild the path: one after a folder is picked, which notes that txtPath_TextChanged does not fire when the chosen folder equals the current one, two other handlers, and cboPostfix_SelectedIndexChanged. Each defaults postfix to "doc" under some condition, sets a string called temp to empty, and sets it to "\\" only when txtPath.Text does not end with a backslash. It then joins txtPath.Text, temp, txtFileName.Text, a dot and postfix into txtSavePath.Text. The name temp hides that the variable is just the path separator, and the same vague name appears in all four copies.

I'm renaming temp to separator in all four places and nothing else. Merging the four copies into one helper is the obvious next step, and it would be fine later, but this task is only about naming. A helper would also touch each handler's structure, including the separate postfix branch above the shown code, which I haven't checked is identical in every handler. Using Path.Combine would change behavior for odd inputs such as an empty txtPath or a rooted file name, so I'm leaving that alone too.

The edge cases stay exactly as they are. An empty txtPath still gets a leading backslash, and a folder ending in a forward slash still gets a backslash added. A regression check should confirm that txtSavePath.Text matches the old output for a folder with and without a trailing backslash, with each extension choice, and with the "doc" default. Since only the name changes, those results should match.